Translators work from the survey's caption list, but it covers only questions, responses and routings. Element captions and the survey's messages are missing, so they cannot be set in bulk, checked for missing translations or filled from another language. Scenario names are not checked either: two scenarios can share a name and a scenario can be renamed to an empty name. Removing a category from the survey should also drop it from every question that uses it, and the survey should still read that way after saving and reloading.

Right now GetCaptions is built from CaptionMaps, which collects the questions' main and analyse captions, the responses' captions and the routings' captions. Elements have a caption map of their own, but nothing lists it. Messages live in a separate dictionary keyed by the pair of language and message type, holding plain strings, and GetMessages filters that dictionary by the context's language. Because of that shape, messages cannot take part in SetCaptions, FindCaptionsWithMissingTranslation or FillEmptyTranslations, which all work on per-language caption maps.

I am reshaping Messages to match the other captions: one native text map per SurveyMessage, keyed by language. CaptionMaps can then add one Element entry per element, using ElementCaptionType.Content, and one SurveyErrorMessage entry per message, with the message as the caption type and the survey's Id as the entity id. The fill and missing-translation helpers should then cover both without changes of their own. I prefer this to special-casing messages in each of those methods. Writing and reading the XML have to change as well. On write, each message expands to one element per language. On read, the existing native texts are freed and set again per language, where before the dictionary was just cleared. GetMessages now returns only messages that have a non-empty text in the context's language. Otherwise a new survey would report every message with an empty string.

One consequence is that messages probably exist as empty captions from the start, so GetCaptions on a new survey already lists them. The existing round-trip assertion that expects exactly "Your name?", "Name", "Unknown" has to filter out SurveyErrorMessage entries. The new test should pin down several things: no messages at first; both an element caption and a ResponseExpected caption can be picked out and set through SetCaptions; both show up as missing in 1036, in that order; after filling from 1033 and reloading, the element's caption in 1036 is "About you", and with the context switched to 1036 GetMessages returns that one message as "Please answer."

For scenarios, AddScenario gains a uniqueness check. A non-empty name that Scenario(name) already finds sets NonUniqueScenarioName with a message and returns null. Scenarios.Create must pass that null through and not build a Scenario around a null block, so callers read the reason from survey.LastError. SetName refuses an empty name with InvalidScenarioName, and refuses a name held by another scenario with NonUniqueScenarioName. Renaming a scenario to its own name must still succeed, which is why the check compares the found model with this one. A name freed by a removed scenario should be reusable, and the test checks that after Remove, lookup by "First" finds the renamed second scenario. That assumes Scenario(name) skips deleted scenarios, which still needs a look.

For categories, the test removes "Old" from the survey and expects the question to hold only "New". Its Count must match, and so must the reloaded survey. Where the question's category list is cleaned up, at removal or when it is read, still needs a look. Separately, a routing that targets a removed question should show up in CheckRoutings as RoutingTargetQuestionUndefined, carrying the routing's id and the removed question's id.